The protocol messages for a guild flagship hangar, its flagships and their offline buffs now carry real fields. The common conversion helpers still cannot turn a received hangar message into the client-side hangar detail. Without that, the client has no way to show a hangar's basic state, the ships stored in it, their captains, fuel, armour, shield, state and offline buffs, or to track the hangar's basic-info and ship-list versions. I want the common layer to map these protocol messages faithfully into the existing hangar and static flagship info types.

The conversion class already has Convert2… helpers that build common info objects from Pro… messages. The one just above this spot returns an info after filling it. It has nothing for ProGuildFlagShipHangarDetailInfo or ProGuildFlagShipDetailInfo. Those contracts have only now been given members: instance ids, solar system, building id and level, destroyed and recycled flags, a long DeployedTime, the ship list and two version ints. The ship message carries config id, name, fuel, module slots, armour, shield, hangar index, deleted flag, unpack time, store index, captain, state, destroyed time and a list of ProOffLineBufInfo with ConfigId and LifeEndTime. The data arrives but has no path into GuildFlagShipHangarDetailInfo and GuildStaticFlagShipInstanceInfo.

I'll add two static converters. The hangar one fills m_instanceId, builds a nested GuildFlagShipHangarBasicInfo, copies both versions and then converts each ship through the ship converter. That keeps ship mapping reusable for callers that get a single flagship. The offline buff is small, so I build OffLineBufInfo inline and skip a third helper. The times travel as long, and I read them as ticks with new DateTime(value). That has to match whatever the server writes, so the sending side still needs a look. ShipState comes as an int and is cast to the ShipState enum. The captain goes through the existing Convert2PlayerSimplestInfo.

On edge cases, CaptainInfo can be absent on the wire, so a null captain must give a null m_captainInfo, not an exception. The list properties default to empty lists on the contracts. Iterating them is fine for freshly built objects, though it is probably worth checking whether the deserializer can ever leave them null. I copy ModuleSlotList into a new List<int> so the info does not alias the protocol object. A zero tick value yields DateTime.MinValue, which should be read as "not set" rather than as a real time.

Nothing else in this file has to change. The contracts are already being filled in, and the client interface and the now-abstract flagship component change alongside as separate work. A test should round-trip a hangar with two ships, one with a captain and one without, and a buff list. It should check every scalar, the nested basic info, both version numbers, ship order, the enum value, the tick-based times, and that the module slot list is a separate copy.